The folder tree in the file browser misbehaves in several ways. After the form loads, no folder is selected, so adding a new folder has no parent to go under. After a folder is deleted on Mono, nothing is selected at all. Moving a folder by drag and drop only changes the tree in memory and is lost unless something else saves it later. A freshly created default tree also does not seem to be saved back to the right record. The tree should always have a sensible selection, and every change should persist.

Right now the load routine calls TreeSerializer.LoadTree and then FileBrowser.LoadStoredFiles(0, ...), which lists folder 0's files, but no node in FolderTreeView is selected. New folders are created under the selected node, so the first "new folder" action has nothing to attach to. I'll select Nodes(0), the root, right after loading. That is safe because an empty or missing tree is always replaced by CreateDefaultTree, which writes exactly one root node with tag 0. CreateDefaultTree also makes a fresh recordId from Database.GetNowStamp but never keeps it. SaveFolderTree probably uses _treeRecordId to decide which record to update, so a default tree would be saved against a stale or empty id. Storing recordId in _treeRecordId there should fix that, though I still need to check how SaveFolderTree reads that field.

For deleting a folder, the current code calls FolderTreeView.Nodes.Remove(SelectedNode). On Mono that leaves SelectedNode as Nothing, and later actions that rely on a selection break. I'll capture SelectedNode.Parent first, call Remove on the node itself, then select the parent. If the removed node was top-level, Parent is Nothing and the selection stays empty. The root is probably protected from deletion elsewhere, but that needs a look.

In the drag-drop handler, the folder move only touched the in-memory tree, and the comment said it was stored by the next SaveFolderTree call. Relying on some later call loses the move if the user closes the form. I'll call SaveFolderTree inside the same Try, after the Expand. Failures are then swallowed the same way as the move itself.

Tests should check three things: after load the root is selected; after deleting a child, its parent is selected; and a drag move survives reopening the form.